Several test classes each carry their own private copies of the same small UI-test helpers: looking up a form's control by field name, clicking a control, auto-answering message boxes, reading a single value from the database, and building a tiny LZH archive. The copies have already drifted, for example in which binding flags they search with and whether Click takes one name or several. Any fix has to be made in every file. I want one shared set of these helpers that every test class uses, so the behaviour is the same everywhere and new tests don't start yet another copy.

Today ConverterTests, CustomerTests, CashTests, RegisterTests, StubsTests and ScreensTests each define some mix of Ctl, Click, AnswerYes, One and Lzh as private statics. The copies differ. RegisterTests' Ctl looks fields up on typeof(frm売上登録) with Public | NonPublic, while the others use f.GetType() with NonPublic only. RegisterTests' Click takes params string[], and CustomerTests' and CashTests' take a single name. Some Ctl versions are generic, ConverterTests' without a Control constraint and the others with one, and some are not generic and return Control. Lzh is copied word for word between ConverterTests and StubsTests, and a comment even points back at the other copy.

The static TestEnv class already holds shared setup, so I'll put the helpers there as public statics. Each test file then gains `using static TestEnv;` and drops its own copies, and the call sites can stay as they are. For each helper I'll keep the most general version. Ctl<T> uses the runtime type with Public | NonPublic | Instance, so it finds both the private designer fields and public ones like those frmError exposes. That also covers RegisterTests, because its forms are frm売上登録 instances. A non-generic Ctl overload keeps CashTests' and RegisterTests' calls compiling. Click becomes the params version, so single-name calls still work. AnswerYes, One and Lzh move over unchanged. TestEnv now needs System.Linq, System.Reflection, System.Text and System.Windows.Forms.

I need to watch for name clashes. StubsTests calls Click(btn) with a control, not a form, so it probably has its own local Click overload. With using static, a method declared in the class itself takes priority over the imported one, so that should still resolve, but I want to compile and check. The same goes for any class that keeps a local helper with one of these names. The tests' own usings such as System.Reflection may become unused, which is harmless.

No behaviour under test changes, so the existing suites are the check. Converter, customer, cash, register, stubs and screens tests should all pass as before. The cases that matter most are the ones that used to reach public fields through RegisterTests' Ctl, and the LZH round-trips in StubsTests and ConverterTests, which now use the shared builder.